Pausing the batch approval service has no effect: the service accepts pause, logs it and sets a flag, but the worker keeps polling and submitting pending approval tasks. Stopping likewise only sets the flag, and the worker runs as a foreground thread that nothing signals. Pause should really halt processing, so no pending task is picked up or approved while paused, and continue should resume it. Stop should likewise halt polling, and the worker should not keep the process alive, so operators can rely on these controls during maintenance.

Right now StartService keeps a private isStop bool that OnPause and OnStop set, and OnStart checks it before creating a fresh ThreadWithState and starting ThreadProcessing on a foreground thread. The worker never sees the flag. Its state object is a local in OnStart, so the service has no handle to reach it afterwards. That explains why pause does nothing and why the comments admit it.

The smallest fix is to give ThreadWithState a public volatile isStop field that the service owns. I will hold the ThreadWithState instance as a readonly field created with the service, pass it to the thread in OnStart, and make the service's isStop a property that reads and writes tws.isStop. That way OnPause, OnContinue, OnStop and the constructor keep their existing assignments unchanged. The field is volatile because the service control thread writes it and the worker reads it. In ThreadProcessing, the poll skips GetBatchTasks while the flag is set, so the reader is null and nothing is processed, but the loop keeps running and resumes on continue. I am not adding a cancellation token or a thread join, because the flag is already wired everywhere. I also mark the thread IsBackground so it ends with the process, and I update the comments to match.

The existing ThreadWithState test starts a worker that would keep polling other tests' rows, so it sets worker.isStop after its wait. WaitFor becomes a predicate-based WaitUntil so a new test can wait on a log line. That test starts the service and pauses it. It waits for a new "已经等待20秒" log entry, then asserts that the pending task keeps a null ApprovalStatus, the engine task stays Open, and the operation log has "暂停服务".